In the NFC-e receipt printing code, two local variables carry misleading names. The product total is held in a variable spelled with an odd mixed case, and the customer name line reads its value into a variable called as if it held a CPF. Anyone maintaining the printing logic is misled about what these values hold. The names should match their contents, with the printed output staying exactly the same.

The totals section reads ICMSTot_vProd into a float named vPRod, with an unclear uppercase R, and passes it to formataMoeda to build the "VALOR TOTAL" line. Later, when dest_xNome is neither empty nor null, the code stores that name in a local called cpf and pads it against the "NOME" label. The second name is the real hazard. Someone who later adds the actual customer CPF line near this code could easily mix the two up or copy the wrong variable. Neither is a functional bug, since each variable is only used on the lines right after it is declared.

I will rename vPRod to vProd, matching the JSON key and C# casing habits, and rename cpf to nome, matching the "NOME" label. These are purely local renames, so nothing outside these two small blocks references them and nothing else needs to change. The PadRight(48 - length) math, the labels, and the ImprimeTexto calls stay as they are. A regression check only needs to confirm that a sample receipt prints byte-for-byte the same, including the NOME line when a recipient name is present.